Reading and writing cells in a table's values currently means each caller builds a temporary native string key, looks it up, and remembers to release it. The same steps are repeated in the reader and the writer, and the code that empties a table frees each entry's two strings by hand instead of using the helper that already does this. It is easy to forget a release or get an offset wrong. I want lookups to take a plain string and clean up after themselves, with no change in behaviour: missing combinations still read "^", and existing cells are still overwritten in place.

Right now `findValue` takes a ready-made `std.ResourceHandle*`. Both `valueOf` and `setValue` therefore construct a key with `ctb`, fill it with `AssignString`, call `findValue`, and release it with `ctc`. In `setValue` the key also has to survive until after a miss, because the new node's key is copy-constructed from it with the two-argument `ctb`. That lifetime is easy to get wrong. The code that empties the table passes `EraseAll` a lambda calling `ctc` on `value` and `value + 28`. That matches the layout used elsewhere, where the key sits at node+12 and the text at node+40, 28 bytes apart. `Module1` already has `DestroyStrings(int value, int strings)` for exactly this, but it is private.

I'll move the key handling into `findValue`. It will take a `string`, build and assign the handle itself, run `FindTreeMapIterator` and `CompareStrings` as it does now, release the handle, and return the node or 0. `valueOf` then reduces to one call. In `setValue`, a miss now gets a fresh node key built with the single-argument `ctb` and then assigned from `text`, rather than copied from a temporary. I prefer this to keeping a handle-taking overload, because no caller needs the handle after the lookup, and it means there is no second release path to keep in step. For clearing, I'll make `DestroyStrings` internal and pass `DestroyStrings(value, 2)`. I still need to confirm that its loop steps through strings at the same 28-byte spacing, so that it frees the same two handles the lambda freed.

Behaviour should not change. A key that is not found still reads "^", a new node is still allocated with 72 bytes and inserted with tag 69, and an existing node only has its value reassigned. Tests should cover reading a missing key, adding a new key and reading it back, overwriting an existing key, and the clear-and-restore pass keeping the saved entries intact without crashing when the strings are freed.